When social authentication fails, the login task keeps waiting until the long idle timeout runs out instead of finishing promptly. Overlapping authentication attempts can also interfere with each other through the shared completion source. A failed login should finish right away, and each call should only finish its own wait.

Today the method cancels any pending `_tcs`, creates a new one, and starts `Social.localUser.Authenticate`. The callback, and the continuation after `Task.WhenAny(spdIdle, _tcs.Task)`, both read the field `_tcs` when they run, not when they were set up. If a second call replaces `_tcs` before the first callback fires, the first call's success resolves the second call's source. The first call's continuation can then cancel the newer source. On top of that, the failure branch only logs and maybe shows an error. It never completes the source, so a failed authentication waits for the `DelayFrame(30 * 60)` idle task.

I plan to capture the new source in a local `tcs` right after creating it. The callback and the `WhenAny`/`Then` continuation will use that local, so each call completes only its own source. The existing cancel of the previous `_tcs` still targets the field on purpose. In the failure branch I'll call `TrySetResult(null)` before the optional error display, so the returned task finishes promptly.

Tests should cover two things. A failed authentication should resolve without waiting for the idle delay. A second overlapping call should not be cancelled or resolved by the first call's callback or continuation.